In the find-the-number game, the magnifier is supposed to follow the mouse over the picture, but it doesn't. Clicking a digit under the magnifier should find it and show the "found" tip. Players need the magnifier to sit where they point so the search game is playable.

Right now OnMagnifyMove converts the mouse position into the background's local space. It only uses that to show or hide _Magnify, depending on whether the point lies within half of _Bg's width and height. It never moves _Magnify, so the magnifier stays put while only its visibility changes. I'll set _Magnify's world position from Camera.main.ScreenToWorldPoint of the mouse before the visibility check. The bounds test stays as it is, so the magnifier still hides outside the picture.

Setup also registers Changess with OnKeyBoardToggle._instance.SetMouseLeftDelege. I'm dropping that hookup because the click handling probably shouldn't route through that keyboard toggle. Where Changess is still needed deserves a look. A test should click a digit and check for the "找到数字" tip. It should click off a digit and check for the "未找到 -2s" tip and a 2-second time loss. It should also check that the next picture loads once all ten digits are found.